The time-unit enum used by the chart's time axis is being renamed to plural member names, with Seconds replacing Second. The time axis should keep compiling against it and keep the same default unit, so charts render as before.

Two dependency properties registered on TimeAxis currently default their metadata to Maths.TimeAxisUnit.Second. Both use AffectsMeasure, AffectsParentMeasure and AffectsRender. With the enum member renamed to Seconds, those defaults no longer resolve. The fix is to point both defaults at Seconds and leave the option flags alone. I could keep Second as an alias value in the enum, so that nothing breaks. I would rather not. Two names for one unit invite inconsistent use, and the point of the rename is a single, regular naming scheme. The catch is that any XAML or code that sets the unit as "Second" breaks too, so I need to search the project for those uses.

The same Maths rework changes SelectAxisInterval. Its last out parameter becomes a byte maxdp in place of the old selecteddivisions. The caller in the axis layout code has to declare maxdp. Anything that still reads selecteddivisions after that call probably needs review. A test should check that both TimeAxis properties default to TimeAxisUnit.Seconds and still carry the same three metadata options.